Several DB HS forms each build the translated caption block of their XML output in the same way. Each one loops over a list of element names, reads every caption from its resx with a prefix, and wraps it in an element of that name. The loop is copied in many places, so a fix or change to how captions are written has to be repeated in each. The captions should come from one shared place, and the XML produced must stay the same.

In Xerar_XML_HS2 the caption block is built by a For Each over a literal array of names: ocupacion, almacen, situacion and so on. Each pass calls leer_arquivo_resx("db_hs2_" & etiqueta, idiomaToInt, "Textos_xml_DB_HS2", True) and wraps the result in an element named after the key. The DB_HS and DB_HS_S3 forms repeat the same loop for muros, solos, fachadas, locais, ventas/portas, tramos and the garage captions. Only the prefix, the resx name and the name list differ. That repetition is the reason for the work. I move the loop into one helper that takes a prefix, a language, a resx name and a ParamArray of names, and returns the joined elements. The S3 garage code calls it through IdiomasUtilidades, so it probably belongs in that module next to leer_arquivo_resx. A ParamArray keeps every call site to a single line.

The output has to stay byte-identical. Names stay in the same order, the True flag stays, and the wrapping tags around the call site are not touched. In HS2 the opening "<etiquetas_hs2>" now comes before the helper's output in the same string, and "</etiquetas_hs2>" follows in the next statement as it did before. A test should compare the old and new XML for HS2 and one S3 table, and check that a missing resx key still produces the element.